IntelliSense completion in DotVVM markup breaks when a suggested symbol's attribute list is default (uninitialized) instead of empty. Filtering out EditorBrowsable-hidden members then throws, and completion fails. Such symbols should just stay in the suggestions, and the rest of completion should carry on working.

FilterEditorBrowsableAttributes keeps a suggested symbol only if none of its MemberAttributes is an EditorBrowsableAttribute with a constructor argument equal to 1. MemberAttributes is probably an ImmutableArray, given the IsDefault check I want to use. Calling Any on a default ImmutableArray throws, so a single symbol built without attributes takes down the whole completion list. Rather than hunting down every place that builds a SuggestedSymbolInfo and making it supply an empty array, I'd guard inside the filter. If MemberAttributes is default, the symbol has nothing that could hide it, so it passes straight through.

The EditorBrowsable comparison itself stays as it is. A test should pin down three cases. A symbol with default MemberAttributes is kept without throwing. A member marked EditorBrowsable with the value 1 is still filtered out. A member with an empty attribute array is kept.